Evolving a character through its quest works: Ember Squire becomes Ember Knight. Nothing checks the coins, though. The beginner boost should discount the evolve price, and the price should be charged when the quest clears, along with the clear's coin reward. The coin balance afterwards has to come out exactly right, or players will see wrong totals without any test noticing.

Today the evolve test plays "m1" and "m7", checks the screen for script failures and the Ember Knight name, and confirms that Knight replaced Squire in unit_list. It never looks at have_money. The evolve is paid at the quest's clear, so the order only exists while the quest is running. By the time PlayScripts returns, user.Quest is probably cleared. I can't read the boost or the blend pattern after the fact. So I run the scripts on a background task and poll under game.Server.State.Lock every 10 ms. Whenever user.Quest is non-null with Evol set, I record the order and the player's have_money at that moment. That last snapshot is the balance before the clear.

Afterwards I compute the price from Master.CharaEvol. I look up the entry whose fix_id matches order.EvolSend.blend_pattern and scale its money by Boost.boost_build_money / 100, which should give the page's 1500. I parse the clear's reward from the GetCoinValue text on the results screen. The test then pins have_money to before minus price plus clear. That catches both a missing discount and a charge taken at quest start instead of at clear. The server-side charge and its timing may need changing in other files if the test shows a mismatch.